Once a player has finished 5 levels, the main menu hides Start and shows the two checkpoint start buttons in its place. This drops the start-or-resume choice, so a player partway through a run can no longer get to Resume from the main screen. The button that opens the checkpoint menu also shows up before any checkpoint is unlocked. From 5 finished levels on, the main screen should offer a Start that still leads to the start-or-resume choice, plus a button that opens the checkpoint menu. Below 5, there should be no checkpoint entry at all.

Today, once LAST_FINISHED_LEVEL reaches 5, the menu deactivates _startButton and activates _checkPointStartButton1 and _checkPointStartButton2. In the scene these are wired to OnStartCheckpoint1 and OnStartCheckpoint2. A separate OnOpenCheckpoints button sits at a fourth position and is always present. The result is that an experienced player sees two buttons that jump straight into a level. The only way to reach Resume is through Start, and Start is hidden. A beginner, meanwhile, sees a checkpoint button that leads to an empty menu.

I'd rather keep the activation logic in StartMenueBehaviour and change only what the two slots do. The first slot becomes another OnStartGame, so the start-or-resume screen is still reachable. The second slot becomes OnOpenCheckpoints, and the always-visible checkpoint button goes away. That way the threshold of 5 governs both new buttons together, and the code that decides which buttons are shown stays as it is. The actual checkpoint start buttons then live only inside the checkpoint menu.

Two buttons now share the name OnStartGame, so a name lookup like On("OnStartGame") becomes ambiguous. The tests should assert on menu._startButton.activeSelf directly. Tapping "OnStartGame" should probably hit whichever one is active. I need to confirm that Host.Tap resolves to the active object.

Several tests need updating. CheckpointsFollowFinishedLevels sets CURRENT_LEVEL to 7 and LAST_FINISHED_LEVEL to 12. It should check that _startButton is inactive, tap the pair's Start, and see OnResume with "Resume (7)". It then opens the checkpoints menu and expects exactly two active checkpoint buttons. Tapping the second one should land in "game" with StartLevelText "6", since level 10 clamps to the last wave. After reloading the menu, the test has to open the checkpoint menu again before tapping OnStartCheckpoint1, because that button is no longer on the main screen. EscapeOrder opens the checkpoint menu, so it now needs LAST_FINISHED_LEVEL at 5 first. CheckpointThreshold should pin the boundary. At 4, _startButton is active and OnOpenCheckpoints is absent. At 5, _startButton is inactive, and opening the checkpoints menu shows checkpoint 1 enabled.

Separately, returning to the start menu from the highscore screen should clear HighscoreManagerBehaviour._newScore. Otherwise a pending score could reopen the prompt or be submitted twice. The highscore test should check that no prompt is open, that one local entry is stored, and that one Add request is sent.